Several local variables in the main menu script have names that hide what they hold. The XP level is in `slevel`. The equipped store item is in `StoreRotationVal`, though nothing rotates. The count of energy intervals left is in a bare `a`. Anyone reading the level display, store scroll or energy timer code has to work out each value from how it is computed. The names should say what each value means so the code reads clearly. What the menu shows and does must not change at all.

In the main menu, the value from `PreferenceManager.getXP_LEVEL` goes into `slevel` and then onto `levelNumber.text`. `onStorePressed` stores `PreferenceManager.getItemEquipped()` in `StoreRotationVal` and uses it to compute the store's scroll percent. That name points toward the `LeanTween.rotateX` call further down, which has nothing to do with this value. The energy code stores `EnergyManager.RemainingSeconds / EnergyManager.SecondsPerPoint`, truncated to an int, in `a` and shows `a + 1`. The comments already explain the arithmetic, so the names are the only thing out of step. I plan `xpLevel`, `equippedItem` and `pointsLeft`.

I am keeping this a pure rename. It is tempting to tidy the scroll expression, since `equippedItem - 1 == -1 ? 0 : equippedItem - 1` looks like a clamp. Swapping it for something like a max-with-zero would change results for any value below 0, so the ternary stays exactly as written. The same goes for the `+ 1` on the energy text and the `EnergyValue < MaxEnergy` check: I leave them untouched and change only names. This sweep probably goes with similar renames elsewhere, such as the target-distance locals in the AI controller and the cancel callback parameter in the store item script. Nothing here depends on those.

These are locals, so nothing outside each method can refer to them. Still, every use inside each method has to be renamed, or the build breaks. There is nothing new to unit-test. The compiler covers missed references. A quick manual check should show the same level number and XP bar fill, the same store scroll position for the equipped item (including item 0 held at 0), and the same energy wait text as before.